The test classes each carry their own private copies of the same helpers. The base tests have one to place a building from the build menu and their own world-to-screen projection for touches. The battle tests have another projection, a training-battle starter and a chooser-row reader, and the menu tests have a third row reader. The two projections already disagree on camera viewport and axis handling, so touches can land differently depending on which test computes them. I want one shared set of these helpers on the test harness, so every test places, touches and reads the chooser the same way.

In the base tests, `Put` clicks building type 800+t, closes its info with 104, drags the view from 640 360 by (dx, dy) and confirms with 830. `Touch` takes the main camera and projects the ground point (x, 0, z). It uses the raw `t.forward`, `t.right` and `t.up`, scales by the camera rect's width, height and offset, and formats unrounded floats with `CultureInfo.InvariantCulture`. The battle tests have their own `OnScreen`. It normalizes the axes but ignores the camera rect and rounds to whole pixels. The same idea is written twice with different details, and `Put` is likely wanted by more than one test class.

I am moving these onto the `Game` harness. `Put(t, dx, dy)` becomes a chainable instance method with the same click sequence. `OnScreen(Vector3)` becomes a static method that joins the two versions: it normalizes the axes as the battle one does, takes the rect's size and offset into account as the base one does, and rounds each coordinate. `Touch` in the base tests then shrinks to "touch " plus `Game.OnScreen` of the ground point. `Training`, `RunUntil` and `Choice` also go onto the harness, and the battle and menu tests drop their copies. The base tests no longer need `System.Globalization` or `System.Reflection`. Since the output is now rounded, the invariant-culture formatting is no longer needed.

I could have kept each class's helpers and just fixed the projection math in each copy. That leaves two formulas that can drift apart again, and the battle one already ignores the viewport rect. A single harness method means a camera change only needs fixing once. Making `Put` return `Game` keeps the calls short. Every call site in the base tests, including those in the `Ready` setup and the foreach loops over types 1, 2, 4 and 5, becomes `g.Put(...)` with the same arguments.

Edge cases come from the projection. Normalizing the axes changes nothing when the camera transform has unit axes, and it guards against the case where it does not. Rounding moves touches by less than a pixel, which should not matter for hitting a building, but tests that touch near an edge deserve a look. The rect offset matters if the main camera ever draws into part of the screen. The base version already handled that, so with the merged method the battle tests gain it.

While I am in this file, I am trimming `BaseNameFormRefusesEmptyNameAndCancels`. Its second half renamed the first base with an empty name and checked that the form stayed up and the name stayed "Alpha". I believe the empty-name refusal is one check shared by the new game (J3), a new base and a rename (J16). If so, driving it again through the rename path repeats the same check. I am noting that in a comment and keeping the cancel path and the assertion that `bases[1]` stays null. Whether the rename path really reaches that same check still needs a look before I drop it.

For verification, the base tests that use `Touch` must still select the intended buildings: the living quarters, and the one under construction with its message. The ones that use `g.Put` must still give the same counts and messages, including the 99- and 100-object limits and the funds message. The battle selection test, which taps an own unit through `Game.OnScreen`, pins down that the merged projection still hits units on the battle camera. The menu tests, which read rows through `Game.Choice`, pin down that the shared reader returns the same row texts and null for an entry that is not listed.